The Parcerias controller keeps everything in one class body. The contact endpoints (NovoContato, ConsultaContato and NovoLeadContato) sit next to unrelated integration endpoints such as ObterStatusIntegracaoEcommerce. This makes the file long and hard to work in, and changes to contact handling touch the same file as integration work. I want the contact endpoints kept apart from the rest of the controller so each area can be read and edited on its own. Callers must see no difference: the same routes, HTTP verbs, response types, MethodGroup tagging and error responses.

Right now ParceriasController is one class under [Route("Parcerias")] and [ApiController]. It exposes three POST actions for contacts. NovoContatoParcerias builds a NovoContatoModel from Entrada.Empresa, Entrada.Revenda and NovoContatoModulo.GravarContato(Entrada, false). ListarContatos passes the input to ConsultaContatoModulo.ConsultaContatoParcerias. GravarNovoLeadContato is tagged with MethodGroup("Catalogo.Veiculos.LeadsVeiculos") and calls NovoContatoModulo.GravarNovoLeadContato. All three catch exceptions, map them through ExceptionManager.RetornaMensagemDeErro, and fall back to 500 when no status code comes back. Below them, in the same body, come the integration endpoints. Nothing is broken. The problem is that unrelated concerns share one file.

I am choosing a partial class over a new controller. A separate controller would need its own [Route], its own class name and its own [ApiController]. That can change how the actions are grouped in API docs, and it puts the "Parcerias/..." URLs at risk if the prefix is retyped wrongly. With a partial class, the class-level route and ApiController attributes stay declared once and apply to the actions in both parts. So the routes resolve exactly as before, and the action bodies move over unchanged. I am doing the same for ResponderQuestionarioController and ManutencaoParceirosController so the split is consistent across controllers.

There are a few details to get right. The class-level [Route] and [ApiController] must not be repeated on the second part. Repeating [Route] would probably register duplicate or conflicting prefixes. The new part only adds the partial modifier and the action methods. It needs its own using directives for the DTO models, the Parcerias modules, the ExceptionManager types and MelveLin.Utils for MethodGroup. Without them it won't compile. Some usings in the remaining file may become unused after the move. That is harmless, but I'll look at whether they should be trimmed. Both parts must stay in the MelveLin.Controllers.Parcerias namespace, or the compiler will treat them as two different classes.

A test should confirm three things. First, POST Parcerias/NovoContato, Parcerias/ConsultaContato and Parcerias/NovoLeadContato still resolve to the same actions. Second, GravarNovoLeadContato still carries its MethodGroup tag, so any permission or grouping logic that reads it still works. Third, when a module throws, the response still uses the mapped status code, or 500 when none is given. The integration endpoints left in the original file, such as ObterStatusIntegracaoEcommerce, should also still route under the Parcerias prefix.